The RS-232 server misbehaves in two cases. Raising ReadBufferSize while it is running makes reads claim more room than the buffer allocated at start. Calling Start again after a Stop that could not join a busy reading thread launches a second reader next to the first. Both should be handled safely.

Today the read loop passes ReadBufferSize as the length to NativeRs232.ReadFile, but rxData was sized when the thread started. If a caller raises ReadBufferSize while the server runs, the native read is told the buffer is larger than it is. I will pass rxData.Length instead, so the new size takes effect from the next Start. Reallocating rxData mid-loop is the other option, but that would mean coordinating with an overlapped read that is still in flight. A test should send more bytes than the original size after the property grows, and check that everything still arrives in order.

Start calls Stop first. If Stop cannot join the reading thread, for example because a callback is still busy, that thread keeps using exitEvent and the port handle. So after Stop I check IsStarted and throw InvalidOperationException naming the thread, before base.Open() runs. A test should check that IsStarted is still true after such a Stop, that Start throws, and that a later Stop finally clears it.